The vacuum valve's interface-typed properties (Close, LockOpen, Open, UnlockOpened) convert their backing fields with redundant `as` casts. This clutters the code and draws redundant-cast warnings. The getters should read plainly and behave exactly as before.

Each getter in the IVacuumValve members region returns its field through an `as` cast to the property's own interface type. For example, valveClose is returned as IValveClose, and the same holds for valveLockOpen, valveOpen and valveUnlockOpened. The fields probably already have those interface types, or types that implement them, so the cast adds nothing. Dropping it leaves only the implicit conversion, and the compiler checks that. If it compiles, `as` could never have produced null from a non-null field, and a null field still returns null. Behaviour stays identical. A direct cast would be no better, because no explicit conversion is needed.

The vacuum compartment class has the same pattern and gets the same treatment. Its Pressure getter has the `as IVacuumCompartmentPressure` cast, and its constructor has a needless `(object)this` in the initial call to vacuumCompartmentState_ActualValueChanged. No new test is really needed. The existing tests just need to keep passing and confirm that each property still returns the instance it was built with.